The recording window cannot be built or opened properly. Its parameterless constructor hands off to a constructor that takes the audio player and app settings, but nothing behind that constructor sets the window up. When the window opens, it should show the saved recording settings: the name, the file template and each switch. Its level meters and clock should update steadily. It should respond to keys, tidy up when closed, and begin its start flow once it has opened.

The parameterless RecordWindow constructor chains to this(new AudioPlayer(), new AppSettings()), so that two-argument constructor has to do all the real setup. It must call InitializeComponent, apply Windows.Chrome.UseLucentFrame and keep _player and _appSettings. It loads RecordingSettings into _settings and starts _inputs as an empty array, so nothing reads a null list before inputs are enumerated. It then builds the DispatcherTimer at 50 ms, about twenty reads a second of meters and clock, with OnTimerTick attached. It copies the saved name, template and the Listen, KeepDryCopy, DetectSongChanges, WriteCueSheet, AddToLibrary and IdentifySongs values into their inputs. Finally it hooks KeyDown, Closing, Closed and Opened, and calls ShowFormat, ShowPlugins and ShowSongId. The key handler is named keydownasync, and why is unclear. Opened goes to OnStartRequested, which now awaits OnOpenedAsync instead of StartAsync, so the window does its open-time work before recording.

I am also renaming the hold tuples' second field from Until to At. The comment says a hold stays where a peak was until it has been clear a while, so the field should record when the hold was set, not a precomputed expiry. Every use of Until in the meter code needs a look and has to become an elapsed-time check. Tests should pin down that a new window's controls match the loaded settings, and that a hold drops only after it has been clear long enough.